Two problems in the installer window. A card given its own fill colour, as the update banner is, still paints in the ordinary card colour, so the banner does not stand out. Separately, closing the window while an install or other background job is still running can end in an error when the job finishes and tries to update a window that no longer exists. Cards should paint with their chosen fill, and closing mid-operation should be quiet.

On Card, Fill is a plain field, and the constructor copies it into BackColor once. An object initializer such as new Card { Fill = ... } assigns Fill after the constructor has run, so BackColor keeps the default Ui.CardColor. Since the card paints with that default instead of the chosen colour, painting probably works from BackColor, and the hover handling probably switches BackColor between Ui.CardHover and the fill. I'll turn Fill into a property backed by a private field whose setter updates BackColor right away. If the card is hovered and the new value is the default Ui.CardColor, the setter should pick Ui.CardHover so hover is not lost. A custom fill wins even while hovered, matching a card like the banner that has no hover tint of its own. I still need to check that the hover code reads fill consistently. A test should build a Card with a custom Fill, draw it to a bitmap and check that a pixel inside the card, away from any text, equals Fill.

For the shutdown path, the worker thread ends by calling BeginInvoke on the form. If the window has closed by then, BeginInvoke throws InvalidOperationException on that background thread. Catching exactly that exception and doing nothing is right, because a closed window has nothing to update. Progress also owns a timer that it never disposes. I'll override Dispose(bool) so the timer is released along with the control and cannot keep ticking after the window is gone.